In scenes that can scroll vertically as well as horizontally, the camera is probably not held to the scene's vertical extent, so dragging far up or down can show empty space past the edge. Horizontal dragging already stops at the scene's bounds, plus the inventory's width on the right. Vertical dragging should stop at the scene's height in the same way, so players cannot lose the scene off screen. The navigation tests should cover this.

The navigation test currently drags only to the right. It presses at (640, 360), moves the mouse 40 pixels left on each frame after the first of 60 frames, releases, waits two seconds, and checks that the camera's right edge lands between 15 and 16. Nothing drives a vertically scrolling scene. I think the camera's vertical movement lacks the clamp that the horizontal movement has. That fix belongs in the camera code, and I still need to check how it works out the scene's height and whether the upper and lower bounds are set. This test is where the behaviour gets pinned down.

I don't want a second copy of the drag loop. I'll turn it into a local helper, DragFar, that takes a per-frame step vector and otherwise does exactly what the loop does now: the same start point, 60 frames, release, and two seconds to settle. The existing horizontal check then becomes a call with (-40, 0, 0) and keeps its assertions. For the vertical case, I'll register "c1a2_stairs" as a level 30 units wide with cameraScrollY turned on. I'll move there with TRANSITION_NOTHING and wait until the scene is current and the default transition's fade image is inactive, so the drag doesn't land during a fade. Then I'll drag with (0, 10, 0) for a long upward drag and assert that the camera's y position is 0 to three decimals. With the helper scene's size, that is probably as far as the camera can go vertically. Without the clamp, the camera would drift well past it.